The graph view has no working way to save the displayed trace to a CSV file the way the statistics view saves its histogram. Users should be able to click Save, pick a location, and get the trace data. When a four-quadrant sensor is showing positions, the saved file should contain those positions. A running live graph should not be disturbed while the file is being written.

The graph view's code-behind currently only passes the graph/statistics toggle to `viewModel.SelectGraphView`. Nothing handles the Save button. The statistics view already writes its histogram through `CSVCreator`, which probably has `SaveScopeData` and `Save4QScopeData` entry points that take the view model and logger. Reusing those keeps the CSV layout and delimiter handling consistent across views, so I don't plan to write a new serializer. The handler returns early when `viewModel.Source` is null. If the chart is in `StatisticsScopeChartMode.Scope` and `Playing` is true, it pauses the graph so the data doesn't shift while the dialog is open or the file is being written. It restores `Playing` afterwards, including when the user cancels.

The dialog opens in `SelectedDirectoryPath` only if that directory still exists, so a stale path doesn't break it. Once the user confirms the dialog, the chosen folder is remembered, before the file is written. The CSV format prompt runs only when `HideCSVsettings` is off and no logging is in progress, because logging already fixes the format. `IsPositionDataDisplayed` chooses the four-quadrant writer. A test should pin down that cancel leaves the file unwritten, that playback resumes afterwards in both cases, that the 4Q path is taken only while positions are shown, and that nothing happens when there is no source.